When the car travels far along x or z, the map tile can be handled by both the "ahead" and "behind" branches for the same axis in a single check. This makes it move or trigger effects inconsistently. Each axis check should take exactly one branch per pass.

For each axis, the update logic has a branch right before the `transform.position.x < CAR.transform.position.x` check, and another before the matching z check. That earlier branch probably handles the opposite side of the car. The two checks are independent `if` statements, so after the first one runs, and probably moves the tile by `X_Diference` or `Z_Diference`, the second comparison sees the new position. It can then fire too. The result is a double shift, or the tile snapping back, and `ParticalStop()` or similar calls running twice. I am turning each lower check into `else if` so the two sides of one axis are mutually exclusive. The x and z axes stay independent, so diagonal travel can still adjust both.

I prefer this over caching the positions at the top of the method. It keeps the existing per-branch threshold logic intact, and it stays minimal given the unusual brace layout around the z block, which I need to verify attaches to the intended `if`. A test should move the target a large distance on both x and z at once and confirm the tile moves once per axis.